The generated SDK type files for AnimationMotionSynthesis, such as the match asset class and the GeneratePath classes, are cluttered with explicit casts on every class and field metadata attribute, like (ushort)49, (byte)8 and (global::System.UInt16)0x0031. That makes the metadata hard to read and review. I want the attribute arguments written as plain literals instead. Nothing about the metadata may change: every size, offset, type code, GUID and hash must stay exactly as it is, because these values have to match the asset type data or lookups against existing files break.

Every EbxClassMetaAttribute in this file spells out its arguments with casts: (ushort)48, (byte)8, (ushort)144. Every EbxFieldMetaAttribute does the same for the type code and the trailing zero, as in (ushort)49 for the pointer fields and (ushort)16517, 16643, 16691 or 16547 for the enum, uint, float and bool fields. The offsets already use a u suffix, and the null type argument is written as (global::System.Type)(null). The class keeps its GUID, TypeInfoGuid, Hash and FieldIndex attributes, and its doc comments describe how these offsets relate to the declared size.

The casts carry no information. A constant int expression converts implicitly to ushort or byte when its value is in range, so the compiler produces the same attribute blob either way. Every value here fits: 16691 is the largest type code and is well under the ushort limit, 144 fits the size, 8 fits the byte and 0 fits the last argument. Removing the casts therefore changes how the metadata reads and leaves the values the same. That matters here, because the comments stress that the offsets and size must stay exactly as read from the type data, and any real change would break round trips.

I am dropping only the integer casts. I am not touching the u suffix on the offsets or the explicit cast on null. The null cast probably matters for overload resolution: a bare null could match more than one reference-typed parameter if EbxFieldMetaAttribute has other constructors, so I keep it. The offsets stay as 56u, 224u and so on, which keeps the uint intent visible. I am also not rewriting the values, for example into hex or the reverse. The sibling files use hex, like 0x0030 and 0x00E0, and decimal elsewhere, and they stay in their own notation with the same digits. That keeps the change a pure cast removal that can be checked value for value.

The main risk is overload selection. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int or another wider type, bare literals could bind to it instead of the ushort/byte one. I still need to look at the attribute definitions to confirm there is a single matching constructor. The other risk is the implicit constant conversion, which only holds for in-range constants. A type code above 65535 or a size above the ushort range would fail to compile rather than change silently, which is acceptable. Fields like TrajAdjustMethod and BlendToTargetPoseEaseType, which share type code 16517, and the bool fields at 256 to 258, must keep exactly those numbers.

The same cleanup applies across the other SDK type files, including the GeneratePathAvoidIntersections and GeneratePathCircle classes and the hex-formatted class with RootMotionWeight and PathDistanceCorrectionOverride. If a generator emits these files, its output template probably needs the same adjustment so regeneration does not bring the casts back. That still needs a look.

For tests, I want a reflection check that reads the attributes back off each changed type and compares them against the expected values. For the class: flags 48, alignment 8, size 144 and the "AnimationMotionSynthesis" namespace. For the fields: each type code, offset, type reference, the false flag and the trailing zero, including the null type on the value fields. A build with warnings as errors also confirms that no conversion or overload ambiguity was introduced. A round trip of an existing asset should produce identical bytes.